The cipher keyboard only works for the first password verification. On the second and every later call, opening the keyboard fails ("密码键盘打开失败"). Each verification should leave the device free, so that repeated verifications in one session all succeed.

Each password verification in the MHKB cipher keyboard code links the keyboard over USB, reads the PIN, then cleans up. Cleanup calls only kb_close_port and kb_closepad. The comment I plan to add records that kb_close_port closes only the serial port. So the USB link probably stays held, and the next attempt to connect fails, which gives the "keyboard open failed" error from the second call on. The fix is to call kb_unlink_usb after kb_closepad on every exit path. That covers the normal path before the password comparison and the branch that throws "设置加密模式失败". I would rather release the link every time than keep it open and reuse it, because the open logic reconnects on each call anyway. I still need to check whether any other early exit skips cleanup.

The test should pin the repeat behaviour. It writes a known PIN to pin.txt and calls PasswordVerification with the matching MD5 three times in a row, asserting true on each call. A single call would never show the bug.